The hero cannot land a melee hit on the Reaper boss, even when the boss comes in to strike at the centre of the arena. A Warrior who swings at the boss during its attack should be able to hurt and kill it, as a caster's magic can.

The boss setup builds a child object, BossHitbox, tagged "Inimigo", and gives it a Box collider 2 wide and 3 tall, offset up by 1.5 and centred at x 0. Once the boss is attacking and has reached about x 0, a box that narrow probably ends short of where the hero's melee swing reaches, so the sword never touches it. The current test hides this because it kills the boss by spawning Hero.magia right on the boss's position. I'll make the box 4 wide and keep the height and offset as they are. That reaches the hero's swing and needs no change to the hero's attack range. I'll add a short comment that ties the width to the strike point.

The boss test should pin this down. It should give the hero the sword by placing itemEspada at the hero. Then it waits until the boss is atacando with x at or below 0, presses Player.Atack, and still expects bossKilled to be 1 and a coin reward of 5 to 9. The HashSet import that only the old state-sampling loop used can then go.